Schema compare cannot yet handle user defined data types as a pair of left and right objects the way it already does for assemblies and other objects. A user comparing two databases should see each type matched with its counterpart, with the default and rule bound to it on either side, its extended properties and its permissions. It should also get a sync script in both directions that follows the same header and SET-options conventions as the other object kinds. Without this, type differences cannot be inspected, ordered or scripted consistently with the rest of the compare.

The other pair classes in this namespace all follow one shape. They hold a typed left and right entity, pass an object type to the EntityPairBase constructor, and keep collections for extended property and permission pairs. Their GetLeftAsRightScript and GetRightAsLeftScript return an empty string for an Equal relation. They write a description from mibeDexSyncSetting when schemaParent is set, and wrap the body in SET options, header and footer only when the add-set-options bit of SchemaOptions is on. User defined data types need the same treatment, so I am adding a pair class for UserDefinedDataType in this file, built with ObjectType.UserDefinedDataType and implementing IComparable and IExtendedPropertyPair.

What sets a type apart is that a default and a rule can be bound to it. The class therefore keeps two more collections, one for bound defaults and one for bound rules, next to the extended property and permission collections. InitComparableObjects fills them. For each side it treats the type's BoundDefault as absent when the type itself is null or DefaultName is empty. It does the same for BoundRule with RuleName. A pair is added only when at least one side has a binding, so a binding on one side only gives a pair with a null partner, and no binding on either side gives no pair. Each new pair gets this pair's SchemaParent. This code reads BoundDefault and BoundRule directly whenever the type exists, so I need to confirm they are always non-null objects on a loaded UserDefinedDataType.

I could reuse a plain EntityPair for the type itself. But callers need typed LeftEntity and RightEntity, the bound collections, and ordering, so a dedicated class that mirrors its siblings fits better. The binding, rule and permission collections are internal and marked EditorBrowsable Never, like the hidden members elsewhere. ExtendedPropertyPairs stays public because the interface exposes it.

Scripting goes through one private helper that takes the drop text, the add text and a direction: 1 for left-as-right and 2 for right-as-left. I need to check these match the AToB and BToA values the other pairs cast to byte. The helper returns empty for Equal and appends the description when schemaParent is set. It tests bit 67108864L on SchemaOptions, which is long, in line with the neighbouring pairs' switch to long casts. That test decides whether the SET options and header go in, and the footer test at the end repeats it, so header and footer always appear together. The footer is joined with SyncScriptVeryEnd. The body comes from mibeDexCollectionHelper.GetObjectSyncScript with the extended property and permission pairs. I should confirm 67108864L is the SOAddSetOptions value the other classes use by name.

For ordering, CompareTo returns 1 for anything that is not a pair of this kind. Otherwise it delegates to EntityPairComparer over UserDefinedDataType with both sides of each pair. Equals is defined as CompareTo equal to zero, GetHashCode defers to the base, and ToString uses GetName on the two entities. Elsewhere, the SchemaCompare class, now partial, keeps a DataTypePairCollection. Whatever builds those pairs should call InitComparableObjects after setting SchemaParent, which still needs a look.

Tests should pin the binding rules. A default bound on the left only gives one default pair with a null right. Empty DefaultName or RuleName on both sides gives no pair. Both sides bound give one pair. Scripts should be empty for an Equal relation in both directions, and header and footer should appear only with the option bit and always together. CompareTo against an unrelated object should return 1, and ToString should give the paired name.